When a recipe push to ColorHub fails after the user confirms the duplicate-selection modal, the failure vanishes silently. The exception is never observed or logged, and the user gets no feedback. Failures should be logged and shown to the user as an error toast.

In the modal callback, CommitPushAsync is started through Task.Run and its result is thrown away, as the comment there admits. Any exception from the commit ends up on an unobserved faulted task. The only outcome a user sees is whatever toasts CommitPushAsync raises itself. If it throws, for example on a network fault or a cancellation via cancellationToken, nothing is logged and the user is left guessing. I keep the fire-and-forget shape, because the modal callback can't usefully await. Adding a ContinueWith would split the handling away from the call.

Instead, I wrap the call in an async lambda with a try/catch. The catch logs through this.logger.Error and, when parameters.ToastProvider is present, raises a ToastError toast built from LiteralsResx.PushFailed and LiteralsResx.ERROR. I still need to confirm that those resource keys exist. Catching every Exception also catches OperationCanceledException. That probably means a cancelled push is reported as a failure, which I should check is acceptable. I update the comment to match. A test should force CommitPushAsync to throw and assert that the error is logged and the error toast is raised.